The wizard mishandles several cases. The LOV values page stays hidden once hidden, even after a property is selected under the define-by-LOV method. When a static value is refused for documents with special characters, more genealogies than the affected ones are moved out. Adding or removing a custom property does not count as a change, so the levels are not rebuilt.

In the refresh of the selected properties, WPLOVValues is hidden when dtCPDestination has no rows, but nothing makes it visible again. A user who first advances with no property, goes back and then selects one never sees the values page. I'll set it visible again when rows exist and iFolderConfigMeth equals Value.DefineByLOV. I'll only switch it back on under that method, because other methods probably should not show it. In the refusal loop, the if on geno_position only guards setting FocusedRowHandle. MoveEntry runs every time, so when LocateByValue fails it moves whatever row currently has focus.

I'll put both statements in one block so only located genealogies leave grdSelGenealogy. Separately, the select and unselect handlers for custom properties call MoveEntry but never set bValueChanged. Moving a property, including by double-click, therefore does not trigger a rebuild of the logic levels. I'll set the flag after a successful move in both handlers. Tests should check three things. The values page appears after going back and choosing a property. A refused value takes out only the documents' own genealogies. A double-clicked property shows up in grdCtrlLogic.